The command classes set their command type codes as bare numeric literals: 0x30, 0x71, 0x2a, 0x28 and 0x29 in this file, plus others such as 0x13, 0x14, 21, 0x20, 0x21, 25 and 0x03 elsewhere. The protocol version in the info command is a bare 1. Some codes are hex, some decimal, and two classes share 0x30, so it is hard to see which code means what or to check them against the protocol. I want every command code and the protocol version to have one readable, central name, while the bytes on the wire stay exactly the same.

Each command except CmdDebugReport passes a literal type code to its base constructor. In this file that is 0x30 for CmdService and also for CmdGenerator, 0x71 for CmdBridge, 0x2a for CmdLogService, 0x28 for CmdLogInfo and 0x29 for CmdLogRead. The same pattern repeats in the IO, flow, debug, config, calibration and info commands. CmdDebugReport even overwrites CmdType with a decimal 21, and CmdCalib passes a decimal 25. Nothing ties these numbers to a protocol meaning, and nothing stops two classes from quietly using the same value.

I'll put one static class, PRM9Protocol, in charge of the codes, with names such as CMD_SERVICE, CMD_BRIDGE, CMD_LOG_SERVICE, CMD_LOG_INFO, CMD_LOG_READ and PROTOCOL_VERSION. Every constructor then refers to those names. I prefer this to per-class constants or comments next to each literal, because a single table makes shared or clashing codes visible. CmdGenerator keeps the code 0x30, so it will use CMD_SERVICE, the same as CmdService. The constants need a type that fits the base constructor's parameter and the CmdType field. They should also be const, so they still work where a compile-time value is expected.

This is a pure refactor, so each constant's value must equal the literal it replaces. That includes decimal 21 and 25 and the version 1. A test should build each command and check that its CmdType, and the info command's ProtoVersion, match the old numeric values. Serialized CommandData bytes should compare equal to the bytes produced before the change.